The "decode bytes into a standalone bitmap that outlives its stream" logic is written out by hand in more than one place, including the alarm preview and the camera configuration view. Both should share one implementation so the stream-lifetime handling stays consistent and is maintained in a single spot.

Today ImageFromBytes in the alarm preview rejects an empty byte array with an exception. It then opens a MemoryStream, decodes it with Image.FromStream, and returns a new Bitmap copied from the decoded image before both are disposed. The copy matters because an image from FromStream depends on its stream for as long as it lives. The camera configuration view repeats the same stream, decode and copy dance inline. Two copies of subtle lifetime code tend to drift apart, so I'm moving the body into the shared ImageHelper.ImageFromBytes in Rallano.IDS.Helpers and calling it from both places.

I keep the local zero-length guard and its message in the preview. I'm not sure the helper checks empty input, and the camera path already tests Content.Length > 0 before calling. The helper itself still needs checking: it must hand back an independent bitmap and must dispose the stream and the intermediate image. A test should decode a small PNG and dispose the result without errors. It should also read pixels after the stream is gone, and confirm that empty input still throws in the preview.